The COM event provider classes for the pad, capture and signature controls all guard their handler add and remove methods, and their Cleanup, with hand-written Monitor.Enter/Exit blocks that track a lockTaken flag. The same dozen lines repeat in every method, which buries the actual logic and makes the locking hard to review or extend. I want these methods to use the language's ordinary locking form while keeping exactly the same behaviour: one lock on the provider for every add, remove and cleanup, and cleanup still quietly ignoring failures while it tears down the connection point.

Today each of add_PadEvent, remove_PadEvent, add_PadError, remove_PadError and Cleanup in _IWizCtlEvents2_EventProvider declares a lockTaken flag, calls Monitor.Enter(this, ref lockTaken) inside a try, and in the finally calls Monitor.Exit(this) only if the flag is set. All of them lock the provider instance, because PadEvent and PadError share one m_aEventSinkHelpers list and one m_ConnectionPoint, so adds, removes and cleanup must never interleave. The same pattern appears in the sibling providers for the other controls, and the file pulls in System.Threading only for Monitor.

This pattern is exactly what the C# compiler emits for a lock statement on a non-null reference, so nothing is gained by writing it out. I'd replace each block with lock (this) around the existing body. The method bodies stay as they are: Init when m_ConnectionPoint is null, creating a sink helper and adding it to the list, and the null checks in the remove methods that make removing before the first add or after the last remove do nothing. Early returns inside the lock still release it, just as they did through the finally. With Monitor gone, the using for System.Threading can be dropped from this file.

Cleanup needs more thought because it combines locking with a catch-all. It currently has one try that takes the lock, swaps m_ConnectionPoint and m_aEventSinkHelpers to null, unadvises every sink's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, swallows any Exception, and releases the lock in the finally. I'd put lock (this) on the outside and keep a try with an empty catch (Exception) inside it, around the same body. The swallowing then covers Unadvise and ReleaseComObject failures exactly as before, and the lock is still released afterwards. The one narrow difference is that an exception from taking the lock itself would no longer be caught by that catch. Entering a monitor on this does not throw in normal operation, so I accept that.

I'm not changing what is locked. Locking on this is visible to outside callers, and a private lock object would be cleaner in principle. But every provider locks on itself, and changing the lock target would mean re-examining every caller that might also lock on the provider. That is a different change from this tidy-up, which should leave behaviour unchanged. The same goes for the fields being nulled before the Unadvise loop and for the silent catch. Both stay as they are.

The sibling providers for the capture events (PenDown, PenUp, ButtonClick and the rest), the first-generation wizard events and the signature control's Click events get the same treatment. Where a comment explained that lockTaken guards Exit, I'd trim it, because the flag no longer exists, and keep the part that says why all add and remove methods share one lock. Files that name System.Threading.Monitor fully qualified have no using to remove. In the signature file the using goes, but I still need to check that nothing else there depends on System.Threading.

Tests should pin down the behaviour, not the mechanics. Add and remove PadEvent and PadError handlers concurrently from several threads and check that the list and connection point end up consistent. Removing a handler that was never added must do nothing. After an add fails in Init, a later add on another thread must not block, which shows the lock was released. Cleanup with a connection point whose Unadvise throws must return normally and leave both fields null.